Code that branches on a schema item's value kind refers to kinds under names that do not agree with each other or with what the `ReportKind` enum declares. Totalling uses one set of names, and serialization, validation and the editors use others. The project needs one consistent, declared set of value kinds so it builds and dispatches correctly.

The totalling code switches on `schema.GetInternalType` using `StringValue`, `DecimalValue`, `IntegerValue` and `BooleanValue`. Other files spell the same kinds differently: `strg`, `flt`, `int`, `bool` and `wthrcl` in serialization, `ReportKind.Boolean` in the axis limits reader, and `ReportKind.Double` in the editor fields. The enum currently ends at `unknown`, and these names probably don't resolve to declared members, so the build is likely failing. I'll declare a single descriptive set and use it everywhere.

I'll append the new members after `unknown`. The enum's comment warns that inserting a member shifts every later value, and appending leaves the existing values untouched. In this file, string maps to `Text`, decimal to `DecimalNumber`, integer to `IntegerNumber` and boolean to `TrueFalse`. Integers still go to `DecimalResult`. Any other kind, such as a date or colour, falls to `Case Else` and gets an empty `MetaStringResult`. A test should check that each of the four kinds reaches its intended totaliser and that an unhandled kind hits the else branch.